The Hexagon tap game now has a real scene, but while it plays the player's log reports nothing about its state. Other scenes print a status line whenever their state changes. Hexagon should do the same, reporting the remaining lives and how many targets are waiting, so a recorded run shows how the game went.

Each frame, this status code checks which scene is running and builds a short status string. For one scene it reads the game manager's tactical points, the player's lives and, when a defender exists, its hit points. It prints that string only when it differs from the last one, so the log holds state changes and not per-frame noise. For "Hexagon" nothing is built, so lives lost and targets appearing or expiring never reach the log.

The Hexagon scene has no single counter I can read for lives, so I count them the way the new tests do. Lives are the "_Attemp" objects whose Image is enabled, because an icon is disabled rather than destroyed when a life goes. Targets are the objects named "good". I add this as one more branch alongside the existing scene checks and reuse the same compare-then-Print pattern. That keeps the output consistent with the other scenes. A run should then print "lives 3, targets 0" at the start and a new line after each miss or expiry.